Two comments in the Fanuc settings form make claims the surrounding code does not back up: one about the circular acceleration checkbox handler and IsDirty, one about the speed control's maximum and a save-time cast. Remove them so they cannot mislead readers.

The summary on On_chkACCC_CheckedChanged says that, unlike the joint and linear handlers, it does not set IsDirty, so toggling circular acceleration is not tracked. That is a statement about this handler and two others. It goes stale as soon as any of them changes. I don't want documentation that could be read as describing intended behaviour when it only records what the code happened to do. The initialization of nudJointToLinearSpeed has a similar problem. Its comment says Maximum is int.MaxValue, below uint.MaxValue, so a uint cast on save cannot overflow. That reasons about save code somewhere else and still needs a look there rather than an assertion here.

Deleting both comments is cleaner than rewording them. Rewording would still tie this file to details that belong to other code. Whether the circular handler should set IsDirty is a separate question worth checking, not something to settle in a comment. The Maximum value itself and the handler bodies stay as they are, so nothing should change at runtime. The only check needed is that the file still compiles.